The tournament registration pop-up, now laid out in code, does not build. The code that fills in fees, balances, payment choices and the ticket picker, and handles the buttons, needs its controls available again. The pop-up should look and behave as it did.

The constructor builds the pop-up from two star-sized grids. contentGrid sits inside outerGrid, which goes into a RelativeLayout that becomes the page's Content. The rest of the class probably still refers to controls by name: TournamentFeesLbl, lblTbuyIn, the pay-cash, tourney-chips, VIP-points and ticket buttons, TicketPicker, and BtnOk, BtnDeposit and BtnCancel (the SubmitImage controls). With no generated fields behind them, those references no longer resolve. I will declare them as fields of the class, grouped by type. The builder must then assign each field rather than create a same-named local, or the handlers would get null.

The second problem is mainLayout.Children.Add(outerGrid). RelativeLayout's children collection has Add overloads that take constraints, and the bare call probably does not resolve to the plain collection add. Casting to ICollection<View> picks the unconstrained add and keeps the layout tree as it is. I could make outerGrid the Content directly, but other code may expect the RelativeLayout, so I am leaving that alone. A check should construct the page, confirm every named control is non-null, and confirm outerGrid still fills the page.